The public IL events on the Mage multi-kill server achievement (OnInstall, OnUninstall, OnFixedUpdate and the parameterless ctor) pass an oddly named delegate type (dql, dqn, dqp, dqr) as a generic argument when they register or unregister a manipulator. These arguments carry no meaning for an IL manipulator and make the events depend on types whose purpose is unclear. The events should just register the given manipulator against the looked-up method, and their doc comments should describe that. The same cleanup is wanted across the other achievement hook files.

Today each public event in this nested MageMultiKillServerAchievement class has add and remove accessors that call HookEndpointManager.Modify and Unmodify with a generic type argument from OnMage.MageMultiKillServerAchievement. OnInstall uses dql, OnUninstall dqn, OnFixedUpdate dqp and ctor dqr. The method is found by reflection on Target.MageMultiKillServerAchievement, with AllInstance flags and Type.EmptyTypes. The value handed over is an ILContext.Manipulator, which rewrites the method body. It is not an On-style hook delegate.

The problem is that generic argument. Its names are unclear, and it suggests a hook delegate type that has nothing to do with the manipulator being registered. Every accessor depends on those names resolving, and I can't vouch for that. The other achievement files carry the same pattern. Some use readable names like OnInstallHook, others unclear ones like dft, dfv or dvl. That tells me the argument is not doing anything meaningful for IL events.

I'll drop the type argument and call the non-generic Modify(MethodBase, Delegate) and Unmodify(MethodBase, Delegate). I still need to confirm those overloads exist in the HookEndpointManager version we build against. An alternative would be to replace each odd type with a properly named hook delegate. That keeps a dependency the IL path does not need, and it multiplies names that have to stay in sync between add and remove. Without the argument, registration depends only on the method and the manipulator, which is what the event actually means.

The method lookups stay exactly as they are: the same names, binding flags and empty parameter arrays, and GetConstructor for ctor. Add and remove therefore still resolve the same MethodBase, and Unmodify undoes what Modify did. That symmetry is the key edge case. If either accessor keeps a type argument while the other drops it, removal could miss the registration. So I change both sides of every event together. I leave the private OnInstallHook, OnUninstallHook, OnFixedUpdateHook and ctorHook events alone, though I should check whether they share the same pattern. The doc comments currently describe the event by its type argument, so I'll reword them to say no type argument is passed.

The same edit has to be made in the sibling files: KillBossQuickServerAchievement, CaptainMeridianEventTriggerServerAchievement and MajorMultikillServerAchievement, and probably others. Their comments need the same care. The Captain file has a note about keeping the delegate type argument identical between add and remove, and its summaries name dvl and dvn, so those need rewording. Once the last use goes, I should search for any other reference to the odd nested type names before assuming they are unused.

A test should subscribe a manipulator to each of the four events and check that it runs against the method the lookup resolves, including the constructor. It should then unsubscribe and confirm the method body is back to normal. A second check should subscribe the same manipulator twice, remove it once, and confirm the count matches what HookEndpointManager reports. That pins down that add and remove still address the same registration without a type argument.